The Form1 test class has two small problems. First, its constructor cleans up leftover registry keys by calling the object's own Dispose method, which reads as though the test tears itself down before it starts. Second, several tests repeat the same four steps to enter a new size: tick the size checkbox, fill in width and height, and press the commit button. I want the setup cleanup to read plainly, and I want those steps written once so the tests are shorter and easier to change. Test behaviour must stay exactly the same.

Today the Form1Tests constructor calls this.Dispose(). Dispose deletes the Software\BlueStacks subtree under LocalMachine and the Software\Galsatro subtree under CurrentUser, passing false so a missing key does not throw. That cleanup is useful in both places, because a run that crashed earlier may have left keys behind. But calling Dispose from a constructor looks like a lifecycle error. Anyone reading it would think the object is disposed before use, and if Dispose ever gains real teardown, such as releasing the form or resetting other state, the constructor would quietly run that too.

I will move the two deletions into a private static RemoveKeys method and call it from both the constructor and Dispose. It can be static because it only touches the global Registry roots. I keep the throwOnMissingSubKey argument set to false in both calls, since the constructor usually runs when the keys are already absent. The order of the deletions and the key paths stay as they are now.

The second problem is repetition. The test that sets the size to the screen dimensions, the test that tries invalid sizes, and the test that commits a half size and then resets all do the same thing. Each one clicks cb_size through the Click helper, which invokes OnClick and OnMouseClick. Each then sets tb_width.Text and tb_height.Text and calls PerformClick on btn_commit. I will put that sequence into a private static CommitSize(Form1 form, string width, string height) helper, with a short summary comment. Taking strings rather than ints matches the old code, which set the Text properties to strings, and the helper should not narrow what the tests can try.

The invalid-input test needs the most care. It commits screenWidth+1 by 1, then 1 by -1, then presses commit a third time without ticking the checkbox again. It expects the captions to be "경고", "경고", "실패". The first two steps map directly onto CommitSize. The bare third press must stay a plain PerformClick on btn_commit. If it went through CommitSize, the checkbox would toggle and the fields would change, which would probably alter which message box appears. The old code kept a local commit variable; I can drop it and fetch the button inline for that one call.

Each call to the helper re-clicks cb_size, and this matches the old inline code, which also clicked it before each entry. So the checkbox toggling is unchanged. This matters because Click is a toggle and not a set-checked operation. Whether a second click turns the box back off is something the existing assertions already cover. I am not changing that here.

No production code changes, and no new tests are needed. The existing assertions stay as they are: the width and height info labels after a commit, the caption sequence for bad input, and the labels returning to 1280 and 720 after reset. Passing them unchanged is the check that the refactor kept the behaviour. I should still run the class once in full, because registry cleanup between tests depends on both the constructor path and the Dispose path reaching RemoveKeys.